The grid cell colouring in LayoutUtilities still checks the old key-data type names, Kennzahl and PatInfo. The types are now NotComputed and OnlyAnzahl. Rows of those types should again get the empty-cell background on the columns that carry no value, so users can see which cells are not applicable.

The row-cell styling compares row.KennzahlType against the description of ConstantsKeyData.KennzahlType.Kennzahl. For that type it paints Zaehler, Nenner, Prozent and Datenqualitaet with setCellBackgroundColorForEmptyCell(). For PatInfo it paints only Nenner and Prozent. The enum members are being renamed across the project to NotComputed and OnlyAnzahl, much as the form names in the filter control move to QualityOfResultsForm, BasicDataCaseForm and BasicDataKBForm. So this comparison has to follow the rename. Comparing against hard-coded strings would drift again the next time a name changes, so I keep using ToDescription() on the enum and only swap the members.

The branch bodies stay as they are: the same column sets and the same RowHandle == index check. I update the comment to say OnlyAnzahl. I should check that the description strings the data layer writes into KennzahlType match the new enum descriptions. If they don't match, neither branch fires. A test should pin this down: a NotComputed row colours all four columns, and an OnlyAnzahl row colours only Nenner and Prozent.